The session test only exercises the invasion screen's help button on the revenge tab. The PVE and invade tabs also have a help button, and each is meant to show its own explanation page. Nothing checks that those pages open, show the right text and close again. A mix-up in which description a tab shows would go unnoticed. The test should cover the PVE and invade tabs as well.

The test opens PanelInvade from the page through "Button_Invade". It then goes straight to the revenge tab, taps "BackPanel/Button_Help" and waits for an InvadeHelp to be shown. It keeps that InvadeHelp for further checks. So the help page on the other two tabs is never opened in the test. I want to walk the PVE and invade tabs first, before the revenge part. The remaining revenge steps stay as they are, so the help for that tab is still tested last.

For each of the two tabs I tap "BackPanel/Button_" plus the tab name and open the help. Then I assert that the label under "PanelDescription_<tab>/1/Label" reads that tab's expected line. That check is what proves each tab shows its own page and not a leftover one. After the check I close the help with "Button_Close" and wait until GameStart.Find<InvadeHelp>() returns null. Without that wait, the next tab's Shown lookup could pick up the previous help instance.

Two pairs of tab name and expected text are simple enough for a small inline array loop, so I don't add a helper. The expected strings are copied as literals, so the test will break if that wording changes.